Two problems in the control handling. A control that starts after the requested window is reported as overlapping it if it has no end date, so it wrongly appears in period lookups. EVDCDischarge values also break on machines whose locale uses a comma decimal separator: values are written and parsed with the current culture. Both should give the same results on any machine.

The overlap predicate in ControlExtensions ORs three clauses over control.Start, control.End, startDate and endDate. The last clause accepts any control whose Start is at or after startDate and whose End is missing or at or before endDate. Nothing bounds Start from above. An open-ended control that starts after endDate therefore passes. With an End, End is presumably not before Start, so End at or before endDate already implies Start at or before endDate. The gap is mainly the open-ended case. I'll add Start <= endDate to that clause and leave the other two alone. Tests should cover an open-ended control starting after endDate (excluded) and one starting exactly at endDate (included, since the bounds are inclusive).

The discharge sum calls double.Parse on p.Value using the current culture. DeviceService builds that string with controlSend.Value.ToString(), also in the current culture. Under a locale like de-DE, "3.5" either fails or reads as 35. Changing only the parse side would break values written in a comma locale, so both ends must use CultureInfo.InvariantCulture, and I'll update the comment. A test should run under a comma-decimal culture and check that "3.5" over 1800 s gives 1.75. Non-numeric values still throw.